The image job options dialog no longer compiles against the current VPro automation library. Its encryption enum now uses different member names, but the dialog still refers to the old ones when it loads a job and when OK is pressed. The dialog needs to build again and behave as before. A job with no protection, a password-only job, and jobs at the standard, medium or high encryption level should open with the right checkboxes and combo entry. Saving should write back the same setting, so users' existing backup jobs keep their protection unchanged.

The dialog reads eIMAGE_ENCRYPTION in two places. On load, it ticks m_cbUsePassword when the job is password-only or already holds a stored password. It then sets m_cboEncryption.SelectedIndex to the job's encryption value minus one, or to -1 for none and password-only, and m_cbUseEncryption follows from that index. In OK_Click it compares the old encryption with the new selection to decide whether newEncryption is set. It then writes either password-only or one of the three levels, or it clears to none and drops the password when the password box is off. Every one of those references uses the old IMAGE_ENCRYPT_* names, which the library no longer provides.

The fix is a straight rename to the library's current names. Other dialogs moving over at the same time already settle which new member stands for which old meaning. None stays none. Password-only becomes E_IMAGE_ENCRYPTION_BADPASSWORD, a name whose meaning is unclear to me. It is the member those other places pair with none as the setting kept at dedupe locations, so I treat it as the password-only value. Standard, medium and the FIPS/high level become E_IMAGE_ENCRYPTION_AES, E_IMAGE_ENCRYPTION_AES_MEDIUM and E_IMAGE_ENCRYPTION_AES_HIGH, matching how the finish-page summary labels them standard, medium and high. I keep the existing logic exactly as it is. The goal is to compile against the new names without changing behaviour, so this is no time to restructure the index mapping.

The one place a rename alone may not be enough is the arithmetic. Load computes the index as (int)m_ImageJob.Encryption - 1, and OK_Click compares ((int)oldEncryption-1) with the selected index. Both assume that, in numeric value, standard is one, medium two and high three. They also assume none and password-only sit outside that run. I still need to check the numeric values of the new members. If they moved, the combo would open on the wrong level, or it would report a change when nothing changed and force a new encryption (and a password length check) needlessly. The explicit if/else chain in OK_Click that picks a level from the index has no such dependency.

Several edge cases should keep working. A password-only job with encryption unticked should still get the password-only value, not none. A job at some level whose encryption box is then cleared should still set newEncryption through the switch default. A job being switched from none or password-only to a level should also count as new encryption. Turning the password off should still write none and null the password. The comment that index 2 maps to the FIPS level now sits next to AES_HIGH, so it probably needs a look to be sure it still says something true.

Other files need the same treatment, and most already appear to be moving: the dedupe handling in the job creation pages, the EFS warning check, and the finish-page summary. Compression, image type and location context enums were renamed as well. Any remaining reference to an old member name, in files I have not opened yet, will surface as a build error, so a clean build is the first check.

A test should round-trip each state through the dialog: none, password-only, standard, medium and high. Loading then pressing OK unchanged should leave Encryption as it was and newEncryption false. It should also pin the combo index each level opens on. Finally, it should check that switching a password-only job to high, or a high job to no encryption, writes the expected value.